Toggling a wallpaper's favorite state only updates some of the loaded lists. If I unfavorite a wallpaper from the color list, the same wallpaper still shows as a favorite when opened from search results or other home groups. Every loaded list should reflect the current favorite state.

The favorite-sync method already walks some collections and sets IsInFavorite on each WallpaperData whose Id matches selectedWallpaperId. Beyond those, the app holds other WallpaperGroup instances on App.ViewModel: PromotedWallpaperGroupMainPage, LatestWallpaperGroup, SelectedPublisherWallpapers, SearchWallpapers and ColorWallpapers. These probably keep their own WallpaperData objects, so changing the flag on one copy leaves the stale flag on the others. That is why a search item still shows the star after the favorite is removed from the color list.

Instead of writing one loop per group, I'll loop over an array of these groups and apply the same Id match. I iterate over a ToList snapshot of each group's Wallpapers, so the loop does not run over the live collection while IsInFavorite is being set. I still need to check whether any of these groups can be null before they load; if so, they must be skipped. A UI test should favorite an item from search, unfavorite it from the color list, go back, and confirm that the search item's favoriteButton shows the non-favorite star drawable.